Several async calls on the addon service client do nothing when they are called without a userState argument. Saving data, loading master data, sending an OTP, the forgotten-password flow, role details, manual position and others are affected. The call returns at once, nothing reaches the business layer or the service, and no completion event fires, so the screen just waits. The caller should be able to leave userState out and still get the real call and its completion. Calls that pass userState must keep working as they do now.

At the top of the AddonServiceClient partial class sits a block of methods such as SaveDataAsync, GetFrontendTempDataAsync, getMasterDataAsync, getKycDocAsync, SendOTPAsync, SetUserPasswordAsync, GetRolesDetailsAsync and ManualpositionAsync. Each takes an optional userState and has an empty body. It starts a task whose lambda is empty, then returns. Further down, the real methods (GetNewVersionNoAsync, LogoutAsync, CheckConnAsync, LD_PayrequestAsync, GetFirmDetailsAsync and so on) do the work on a BackgroundWorker and raise completion. Each one requires userState as a plain parameter.

So a caller who omits userState on one of the stubbed operations binds to a method that discards the call. There is no exception and no completed event. The UI has nothing to react to, and the failure is silent. The stubs seem to exist only to make the short call form compile. They meet that need in the worst way, because they accept the call and then do nothing with it.

I want one method per operation, with the default on the real method. I will delete the empty stubs and declare userState as optional on every real implementation in this class. The same change goes to the sibling proxies: the string-returning overloads that queue on the ThreadPool and the Task-returning ones in ServiceReference1. One alternative is to make each stub forward to the real method. That keeps two entry points with near-identical signatures. The QueryDataProxy shows how that goes wrong: its GetClientlisttableAsync wrapper starts a task that calls GetClientlisttableAsync with the same arguments. That looks like it resolves back to itself, not to a real implementation, so those wrappers go too. A single method with a default value leaves nothing to drift.

Removing a stub is only correct if a real implementation of that operation exists somewhere in the partial class, probably in one of the other partial files. It must have the same leading parameters and, after this change, a defaulted userState. For each removed name I have to check this. If one is missing, its callers stop compiling, which is far better than the silent no-op. The interfaces AddonService and QuanevoDataService also need a look. A default on the class method does not apply to calls made through an interface reference, so any caller holding the interface type still has to pass userState unless the interface carries the default as well.

Overload resolution needs care. In the hierarchy and scheduler proxy, UpdateHRTEntryDetailsAsync and its siblings have a void overload without userState that calls base.Channel directly. They also have the string overload that will now default userState. C# prefers the candidate that needs no omitted optional arguments, so existing two-argument calls keep going to the channel overload, and only calls that pass userState reach the worker version. That is what callers get today, so it stays as it is. The userState value still passes through to the completion args unchanged, and omitting it just means the args carry null.

A test should call a few of the formerly stubbed operations, such as SendOTPAsync or SaveDataAsync, without userState. It should assert that the completed event fires, with the result or Error filled in and UserState null. A second case should call LogoutAsync or CheckConnAsync with an explicit state object and check that it comes back unchanged. A build of the solution must also succeed with no duplicate-member or ambiguous-call errors. That is the check that every removed stub had a real counterpart.